Creating a new booking by sending a CapacityUsedNewBookingRequest to CapacityUsedService does not work yet. The new-booking path relies on a step that reports which existing bookings a batch will merge into, and nothing provides that step. The request should be handled end to end. Invalid requests, such as one with no resource selected or one dated in the past while past bookings are not allowed, must still be refused with their messages. A valid request must be stored and must notify listeners about the existing bookings it updates.

The CapacityUsedService partial that collects helpers for the booking handlers currently declares DeleteBookingsInternal, DeleteBookingInternal and GetWeekStart. CreateNewBookings also calls ObtainBookingNotifications, and no part of the class declares it, so the new-booking flow cannot be put together. The method has to return tuples in the shape CreateNewBookings already uses for its results: the CapacityUsed row, a bool (true means an update), the originating request, and a CapacityProfile.

For each request, the bookings that will be merged into are that resource's bookings on that day, belonging to the task resource that links the request's resource to its task. I can find them with one query per request. The query joins CapacityUsed to TaskResDTO on ReferenceId equal to the task resource Id. It filters on TaskRes ResId and TaskId and on the booking's ResourceId. The day bound runs from DayDate.Date inclusive to the next day exclusive, so a time part on DayDate does not hide a same-day row. Every match is reported as an update with no profile. I could first resolve the task resource id, as the new GetTaskResourceId does for the logic's Create, and then query CapacityUsed by ReferenceId. A single join avoids a second round trip and returns nothing cleanly when the resource is not on the task. TaskResDTO needs the Task DTO namespace imported. One edge case: two requests in the same batch for the same resource, task and day will each report the same existing row. That matches how each request merges separately, but it is worth a look in CreateNewBookings.

The tests should pin down that refused requests never reach the task-resource read. No query touching "TaskRes" may be issued when the resource is missing or when the date is in the past with past bookings disallowed. This means validation in CreateNewBookings has to run before this lookup. A further test could check that a booking later on the same day is reported and one on the following day is not.